When one of the save files (statistics, settings, objectives or weapons) cannot be loaded, for example because it is corrupted or holds a different root type, the load throws. The file stream it opened is then left open until the garbage collector gets to it. While that handle is open, later saves or deletes of the same file can fail, and a broken save can stay stuck. Every load path should release its file handle even when deserialization or the cast fails. Callers should still see the exception as they do today.

Each load method in SaveLoadClass follows the same pattern. It checks File.Exists, builds a BinaryFormatter with a SaveBinder, opens the file with File.Open, deserializes and casts the result into the matching manager property, and then calls file.Close(). The close only runs on the success path. If bf.Deserialize throws, for example from the binder or on truncated data, or the cast to Statistics, Settings, List<Objectives>[] or WeaponsToSave throws an InvalidCastException, control leaves before Close. The FileStream stays open. The comment in the statistics loader already admits this.

I want disposal tied to scope, not to reaching the last line. I could wrap each body in try/finally or in a using block. A using declaration on the FileStream local does the same job with the least churn. The stream is disposed when the enclosing if block exits, whether normally or by an exception, and the existing lines keep their indentation. I will leave the explicit file.Close() in place. Closing and then disposing a FileStream is harmless. I am not adding any catch, so a bad file still surfaces as an exception to the caller, exactly as before. Only the handle leak goes away. I will trim the statistics comment so it no longer says the stream is left open.

Using declarations need C# 8. I should check that the project's language version allows them. If it does not, that setting probably has to change alongside this, or I fall back to using blocks. The save methods in this class probably open streams the same way. They deserve a look, since serialization can throw there too, and a leaked write handle is just as bad.

A test should write a file whose root object is the wrong type for one loader, for instance a Settings object written to the statistics path. It should call the load and assert that it throws. Then it should assert that the same path can be reopened for writing or deleted straight away. That check is what would fail if the handle were still held. A matching round-trip test for a valid file confirms that normal loading still fills the manager.